The wire-mapping layer between the Belnoto model and the Superstructure contracts no longer builds. It still refers to enum members the contract and model types do not define. Examples are GridAxisKind.Z, LoadCaseKind.Dead, ImposedCategory.Uncategorised, ReferencePointKind.MidPlane, the old StabilityChoice, SpanModeChoice, SlabSpan and MeshMethod names, the mixed-case SupportPlaneBase values, CombinationKind.Other and OutlineShape.Linear. Bring the mappings in line with the members that exist today. Integer and wire encodings must not change, so stored models and round trips read and write the same values as before.

The translation helpers here are switch expressions over enums, mapping both ways. One side is Belnoto.Model.V1 and the other is Superstructure.Contracts. Each arm names a member by hand. Several of those names are gone. GridAxisKind's fallback uses Z, but the grid code now speaks of Level, Radius and Angle. LoadCaseKind uses Dead where the contract has Permanent. ImposedCategory falls back to Uncategorised where the contract has None. ReferencePointKind falls back to MidPlane where it has Centroid. StabilityChoice, SpanModeChoice, SlabSpan, MeshMethod, SupportPlaneBase, CombinationKind and OutlineShape have all been re-spelled or re-membered too. Until every reference matches, this class does not compile.

I want to keep the wire numbers fixed, not pick new ones. Stability, SpanMode and Span write 1, 2 or 0, and their readers treat anything else as the default. Those integers are what sits in stored models. So I map position for position. Braced and Unbraced become Included and Excluded, and Literal becomes Auto. OneWayX, OneWayY and TwoWay become Cantilever, NotChecked and Auto. AlongX, AlongY and FollowPolygon become TwoWay, OneWay and NotSet. Mesh refinement 1u and 2u go to Uniform and Adaptive, and 0u still means no method. The new names mean something different from the old ones, so I should probably confirm that the contract's meaning at each position is what those integers always carried. Renumbering instead would silently reinterpret existing data. That is worse than a naming mismatch.

The fallbacks need the same care. The unknown grid axis now reads as Level. An unknown load-case kind reads as Permanent in CaseKindOf. An imposed category the contract does not define reads as None. An unknown reference point reads as Centroid. The doc comments on ReferencePointOf and SameReferencePoint promise that the default is sent as Unspecified and survives a round trip, and that two unknown wire values compare equal. Those comments should name Centroid so they stay true. The Stability, SpanMode and Span readers have summaries naming their fallback, and those change with it. For CombinationKindOf, anything outside the ULS arms falls to Unspecified.

Two spots carry more than a rename. SupportPlaneBase is now upper-cased as XY, XZ and YZ. The protobuf LocalPlane.Types.Base side keeps Xz and Yz, so only the contract side of those arms changes. In the outline-style helper, a non-ellipse opening set Shape to OutlineShape.Linear and now gets OutlineShape.Unspecified. I should check that the model treats Unspecified as a straight polygon. Otherwise openings already stored as Linear would register as a change on the next push. The helper clones the held style first, so every other field stays untouched either way.

This class is not the only place affected. The element reader and the binding diff use ProfileShape, GridAxisKind, LoadAxes, AreaSpan, VoidCuts and FramingRule names that need the same alignment. The diff also has a local OpeningOf and an unownedSeries predicate that the code uses, so those have to be in place before anything compiles. I will chase the remaining compiler errors file by file and avoid guessing.

Tests should pin the wire integers for each mapped enum in both directions: 1 and 2 and the default for Stability, SpanMode and Span; 1u, 2u and 0u for mesh refinement; and the Xy, Xz and Yz plane bases. They should confirm that unknown values land on the documented fallbacks. Level, Permanent, None, Centroid, Auto, NotSet and Unspecified are the cases. They should confirm that Permanent round-trips to the wire Permanent. SameReferencePoint should still treat two distinct unknown values as equal. A non-ellipse opening should keep the held style's other fields.